The game library can already find which object sits at a given cell of the room grid, but nothing happens when the player actually clicks that cell. The front end needs one call that takes the clicked coordinates and carries out whatever the object should do next. That might be talking to a person, leaving through an exit, picking the object up, receiving a free item, or using an item selected from the inventory. The call should return any text to show. Clicking an object already in the inventory should select it for later use. Without this, rooms are static and the game cannot be played.

Right now the class can resolve a grid position to an object with VratAktualniObjekt, and each object carries a list of cAkce with a type, a Splneno flag, a condition and deletion flags. Nothing walks that list in response to a click. I want to add a public method on the same class, taking the cell coordinates, that finds the object and steps through its actions in order. It skips those already marked Splneno and performs the first ones still pending. If there is no object, it just returns an empty string. If the object's state is Inventar, the click only sets mAktualneVybranZInventare, so the player can select an item and then click something else to use it.

Each action type behaves differently. An Osoba action marks itself done and returns its AkceVykonat text immediately, so one click shows one line of dialogue. Vychod sets AktMistnost from VratMistnostPoziciVSeznamu and returns without marking the action done, so an exit stays usable. Inventar moves the object into mPostava, removes it from the current room and records it in mAktualneSmazanyPredmet, which the drawing code probably uses to clear the cell. Free pulls the named item out of PoleVolnePredmety into the inventory. Predmet and PouzeAkce share one branch. If a condition is set and the selected inventory item doesn't match it by name, the method stops there. Otherwise it optionally moves the used item, and optionally the object itself, into PoleSmazanePredmety. Silent actions let the loop continue, so one click can chain a pickup with the next step.

Tests should check several things. A person's lines come back one per click. An exit changes the room on every click. A conditioned action does nothing without the right selected item and completes once it is selected. Picking up an item removes it from the room and adds it to the inventory.